The tests-run command (editor.testsRunCases) is registered with an exposure value that ties it to one specific surface. It should be exposed the same way as the other editor commands, so that it can be invoked from anywhere commands are offered. The leftover unused Tests import should also go, to keep the file clean.

TestsRunCommand sits on the generic TestsRunCommand base for IMainEditor. It carries CommandIdentity("editor.testsRunCases", CommandExposure.Main). The editor is moving away from per-surface exposure values like Main, ContextMenu, Explorer, Shortcut, Context, Control, None and All, and toward a single CommandExposure.Public. The sibling commands get the same treatment: testsRunManyCases, testsRunOneCase, testsAddCode, testsClearSearch, and others. I'm switching this one to Public so it is registered consistently. The alternative is keeping Main, but that probably leaves it out of wherever Public commands are listed.

The Rhino.Runtime.Code.Tests using isn't needed here, so I'm dropping it, as the sibling files do. I still need to check that the enum change compiles against the current CommandExposure definition. A test should assert that the command's identity string stays "editor.testsRunCases" and that its exposure resolves to Public, so it is discoverable alongside the others.